Server SSL requests of types S-SSL-DV and S-SSL-SV are built as qualified server certificates, and the qualified types Q-ES-CZ and Q-ES-SK are not. Each request type should get the certificate items and validation of the profile it actually belongs to.

Right now the switch on ReqInfo.RequestType sends S_SSL_DV and S_SSL_SV to ProfileValidatorHelper.MakeQualifiedServer, under a comment that says "Qualified server req". Only RequestTypes.SSL reaches MakeSsl. So a DV or SV server request gets qualified-server subject items and validation errors, which is the wrong profile. The types that should take the qualified-server path, Q_ES_CZ and Q_ES_SK, are not routed there. I'm fixing the mapping itself: the qualified-server branch will take Q_ES_CZ and Q_ES_SK, and S_SSL_DV and S_SSL_SV fall through with SSL into MakeSsl. Adding a special case inside the helpers would only hide the wrong routing.

Elsewhere the key settings step now keeps the DNS names from the server data page when it rebuilds the SAN. Those names probably only mean something on the SSL path, so I still need to check that MakeSsl handles DV and SV input from the server page. A test should select S-SSL-DV, fill in the server data, and assert that the items come from MakeSsl and not the qualified builder. It should also assert that Q_ES_CZ and Q_ES_SK reach MakeQualifiedServer.